The reports screen no longer lines up with the dialog service's document preview. Its three PDF previews (sales overview, product labels and the current table) hand over the file name under a parameter name that the preview method no longer uses, so the project does not build. The name is only the default offered when the user saves the PDF. Bring these calls back in line without changing the names produced.

ReportsViewModel calls _dialogs.PreviewDocument in three places. Each passes title and fileName as named arguments. The file names are "Sales-overview-{from}-to-{to}.pdf", "Product-labels-{today}.pdf", and the table title with spaces turned into hyphens plus today's date. The dialog service is being reworked, and its preview method probably now calls this parameter suggestedFileName, because the name is only a starting point the user can change in the save dialog. Named arguments fail to compile once the parameter is renamed. I could switch to positional arguments, but that would hide what the string means and break silently if the parameters are ever reordered. Keeping the named form under the new name is clearer.

The interpolated strings, the titles and the early returns stay the same. Only the argument label changes, so nothing at runtime should differ. I still need to look for other callers of PreviewDocument in other view models that pass fileName and rename those too. A check should confirm that the project builds and that each preview still proposes the same dated file name.